Missions that count time during a run never advance. Goals such as "stay in the air for N seconds" or "survive N seconds" get no progress, because run progress reaches the missions only as distances. Time progress should arrive the same way, as whole seconds both for the run total and for what is new since the last report, so these missions can track and complete like the distance ones.

DispatchRunProgress currently sends only distance events. Each DispatchDistance call moves the whole metres out of a *Partial float and leaves the fraction for the next call, and vehicle distance does the same. Nothing reports time. The time totals also work differently: flags.airTime is a running total, and GameLogic.PlayTime is owned by GameLogic, so I can't drain a partial out of them. Instead I'll keep, for each time, an int in AvatarFlags (airTimeSent, survivedTimeSent, adrenalineTimeSent) holding the whole seconds already sent. A small DispatchTime helper truncates the total. When that exceeds what was sent, it dispatches a MissionTimeEvent with the name, the whole total and the delta, then stores the new count.

AvatarFlags.Reset must zero these counters. Otherwise the next run would stay silent until it passed the previous run's count. If a total ever drops below its counter, nothing is sent until it catches up. Adrenaline currently follows PlayTime just like survive time, which probably needs a look. I also need to confirm MissionTimeEvent takes (name, total, delta). A test should pin down these cases: at 2.7 s one event with total 2 and delta 2; at 2.9 s nothing; at 3.1 s a delta of 1; a jump across several seconds gives one event with the full delta; after Reset, counting starts fresh.